In the drone weapon menu, two local variable names don't match what they hold. The flag that records a left mouse press this frame is called as if it held a click position, when it is only a yes/no. The set of installed bay upgrades is called "instruments", though everything around it calls these upgrades. The names mislead anyone reading the click-handling and status-text code. I want both variables renamed to say what they hold, with menu behaviour, input handling and displayed text left exactly as they are.

The input part of the menu reads a single bool, set when Mouse.current exists and its left button was pressed this frame. It is named clickedAt, which sounds like a location, yet the value is a plain boolean. It is used in three places. It is paired with hoveringButton to trigger the launch. It is paired with hoveredOption == i inside the option loop. It is paired with hoveredEquipment == j inside the equipment loop. In the status builder, the result of DroneUpgrades.Installed(bay) is a HashSet<DroneUpgrade> stored as instruments. The code then checks its Count and joins the names and bonuses from DroneUpgrades for the "UPGRADES:" line. The type, the doc comment above it ("The bay's installed upgrades") and the printed label all say upgrades, so "instruments" is simply the wrong word.

I'll rename clickedAt to clicked and instruments to upgrades. These names describe the value directly and match the nearby vocabulary. I'm not adding a helper that returns the click or wrapping the upgrade formatting. That would change structure for what is only a naming problem. Both variables are locals, so no other file is affected. Nothing in this method seems to be called upgrades or clicked already, but I'll check the whole method for shadowing before compiling.

One spot needs care: the equipment condition relies on && binding tighter than ||. The comment above it explains that the bound check guards only the number-key read, while a click can reach any tile, including ones past key 9. When I rename the identifier there, I must keep the exact grouping of key < NumberKeys.Length && Keyboard.current[...] || (clicked && hoveredEquipment == j). Adding or moving parentheses would change which tiles respond to a click. The lambda inside the Select uses u and does not capture the renamed set, so the string concatenation stays the same.

No behaviour should change, so a test should confirm that. Clicking while hovering the launch button should still set launchClicked. Clicking a hovered option should still select that option. Clicking an equipment tile beyond the number-key range should still select it. The upgrades line should appear only when the bay has at least one installed upgrade, with the same text as before.